When a user types something that isn't a number into the Ack1 or Ack2 text box, the panel does not handle it gracefully. The box should go back to its last valid value, and the user should see the usual friendly error message instead of an unhandled failure.

The leave/validation handlers for txtAck1 and txtAck2 wrap their work in a try block that only catches RAMVGeneralException and passes it to CErrorLog.GetInstance().ShowMessage. The parsing of the text into a number probably happens inside that try, so non-numeric or malformed input throws a FormatException that nothing catches. The user then gets an unhandled exception, and the box keeps the bad text.

I'll add a FormatException catch next to the existing one in both handlers. It resets the box from the stored value (m_oPanelData.Ack1 or Ack2) and shows a RAMVGeneralException built from resource strings RESOURCE_STRING_37244/37245. That way the message goes through the same error log path as the other failures. I'm not adding pre-validation with TryParse, because that would restructure the handlers more than needed. I should check whether overflow, meaning a very large number, raises OverflowException instead, since that case would still escape. A test should enter "abc" in each box, then assert that the text reverts to the prior value and that the message is shown.